Stamping a logo onto a PDF and rewriting its fonts fails on inputs that should be fine. If the logo image cannot be loaded, the target PDF is already truncated, so the user loses their document. If page 1 has no resources dictionary, or a font has no BaseFont entry (a Type3 font, for example), the font-rewriting step throws a null reference error. A bad logo should leave the target file intact. Pages with no resources, and fonts with no BaseFont, should pass through unchanged.

The logo routine first buffers the target into TargetFile, then opens a FileStream on the same path with FileMode.Create, which truncates it. Only inside that using block does it call Image.GetInstance(Logo). If the logo path is wrong or the image is unreadable, the exception fires after truncation, and the original PDF is gone even though a copy sits in memory. The smallest fix is to load the image before opening the stream. A failure then happens while the file is still untouched, and nothing else in the flow depends on that ordering. I prefer this to catching the exception and writing TargetFile back, because it avoids a half-written state altogether.

In the font rewriting, the current comments already admit both crashes. Chaining GetAsDict(PdfName.Resources).GetAsDict(PdfName.Font) throws when page 1 has no Resources. A null-conditional makes fonts null in that case, and the existing null check on fonts then skips the block, which is right: no resources means nothing to rewrite. Inside the loop over a font's entries, font.Get(PdfName.Basefont) can return null and pdfOb.GetBytes() then throws. Breaking out of the inner loop leaves that font as it is and moves on to the next font entry. Skipping is correct, since a font without BaseFont has nothing to swap for Arial.

Tests should pin down three things. A missing logo file raises an error while the target PDF's bytes stay the same. A PDF whose page 1 lacks Resources goes through font processing without throwing. A document that mixes a Type3 font with a normal font keeps the Type3 font unmodified and still rewrites the other font to Arial.